The add-Google-Calendar wizard types a new timeline with the hard-coded string "GoogleCalendarTimeline", used both for the factory type and for the source type. The plugin registers its timeline type elsewhere, and tests now want to refer to the same name. These copies can drift apart. If they do, a timeline made by the wizard would stop matching what the plugin registers. The names should come from one authoritative place.

When a credential is present, AddGoogleCalendarTimelineViewModel asks timelineFactory.Create for "GoogleCalendarTimeline". It then clears SourceAddress, sets SourceTypeName to the same literal, and sets TimelineKey. The new GoogleCalendarTests already refer to GoogleCalendarPlugin.TimelineTypeName, and the registry lookups key on that name. So the wizard should use the plugin's constants rather than its own copy of the text. I'm keeping two separate constants, TimelineTypeName and SourceTypeName, instead of reusing one. They mean different things and could diverge later, even though both probably hold the same text today.

GoogleCalendarPlugin needs to expose both constants, and other places that spell the literal out should probably switch to them; that still needs a look. The cast to GoogleCalendarTimeline must keep working. A test should pin that registry.Create with the constant returns a GoogleCalendarTimeline. It should also pin that the day-view loader, fetcher and add-page factory are all registered under that constant.